When a lookup query returns a row with a NULL column, the database query transform rule fails instead of just skipping that value. It should leave the matching tag out and still set the tags from the other columns. Non-string columns should also be handled.

Right now the reader loop in the transform rule calls rdr.GetString(n) for each output tag. A NULL in any column throws, so one missing value stops the whole transform. A numeric column could probably fail the same way. In the test, a patient inserted with only id and name gives a NULL weight column, and that breaks lookups which should still fill in PatientsName.

I check IsDBNull for each column and skip the tag with continue. I don't add an empty element, because an empty weight tag would read differently from an absent one. Values that are present go through Convert.ToString of GetValue with the invariant culture, so a double such as 72.0 doesn't pick up a locale decimal comma. In the test I insert P8 with a NULL weight, run the lookup, and check that the name is "Doe^Jane" and that PatientsWeight is not contained in the dataset.